The form lifecycle methods AddControlsAndCreateObjects and DisposeAndClose can only be reached from inside their own assembly. Code elsewhere, or through a public contract, needs to build and tear down these windows. Make both methods publicly callable on every form, without changing what they do.

Each window class, including this backup form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. That matches the shared base form today. I am widening the base declarations to public so callers outside the assembly can drive the build-up and teardown. In C#, an override must keep exactly the access of the member it overrides. So every derived form has to move to public override, or the build fails. I could keep the members internal and expose them through InternalsVisibleTo or a public wrapper on the base. That would leave two entry points with the same meaning. Making the members themselves public is simpler and avoids a second entry point.

The method bodies stay as they are. The null checks and handler removal in DisposeAndClose keep working. Only the accessibility changes. Many forms across the settings, digging, GPS and messages areas need the same edit. Forms not covered here also still need a look, and the compiler will flag any that are missed. Some forms call AddControlsAndCreateObjects from their constructors, and those calls are unaffected. The main check is a clean build. A small reflection test could also pin down that both methods are public on the base form.